Several query and command handlers build their result into a throwaway local variable, such as ret or model, and then return it on the next line. This adds noise and is inconsistent across handlers. Each handler should return its mapped result directly, with no change in behaviour.

In this handler the analysis components are ordered by CreatedAt descending in memory, with a missing date treated as DateTime.MinValue. Each one is projected into an AnalysisComponentDto, materialised with ToList, stored in ret, and then returned. The local serves no purpose. It is not inspected, logged or changed before the return. The same pattern appears in the stream, dashboard, column, datasource, saved-filter, update and duplicate handlers. I will fold each one into a direct return so the handlers read the same way.

The main risk is changing evaluation. Where the old code returned model.ToList() on a deferred Select, I keep a single ToList at the end of the chain. The null-conditional chain with the empty-list fallback in the dashboard handler stays intact. The sort order and the null-date handling here do not change. Existing handler tests should pass unchanged. Worth confirming: undated components still come last, and the result is a List rather than a lazy sequence.